Two of the backup sync tests in JobSyncTests carry the same block almost line for line. It forces the on-line backup 105, waits for it to finish, removes a copy from the destination by hand, changes a source file, pauses, forces 105 again, and waits until the server has reported success twice. The duplication makes the tests hard to read and easy to let drift apart if the wait conditions or the pause ever need adjusting. I want that two-run scenario written once and shared, so each test only says which file is removed and which is changed.

Both tests drive the same scenario. They call env.Saggio(4, "105") and wait for env.WaitSts("102$105$0"). Then they delete one file under the destination copy and overwrite one source file with "nuovo". After a one-second Thread.Sleep they force 105 again. Finally they wait with TestEnv.WaitFor until the output of Server(env), split on line feeds, holds exactly two lines starting with "report=5;105;0;". The only things that differ are the path removed from the copy and the path changed in the source. In the simpler test these are copia/sub/g.txt and d5/f.txt. In the filtered one they are copia/b/h.txt and d5/b/g.txt.

I'll pull this into a private shared helper beside the existing Avvia and Pacchetto helpers, taking env, the path to delete, and the path to rewrite. The names "rimossa" and "cambiato" match the Italian naming already used in the class, and a short comment says what the two runs do and that the helper returns once both have reported 0. I'm keeping the exact wait conditions, the sleep, and the "nuovo" content. The assertions that follow (new content in the copy, deleted copy not restored) depend on them. The sleep is probably there so the changed file gets a newer modification time than the first copy. Passing a content argument or a sleep length would be premature, because both callers use the same values.

One behaviour shifts in the second test. Today it checks that copia/a/f.txt exists and copia/root.txt does not between the first and second runs. With the helper, both runs complete before those checks. I think they still hold: the second run touches only b/h.txt and b/g.txt, and root.txt should stay excluded by the same rules. They now describe the state after two runs, not one. The "(code 23)" check on the server output stays where it is, after everything, so it still covers both runs. The first test only asserts after both runs, so it is unaffected.

No other files need changes for this. The tests themselves pin the behaviour down. Both should pass as before. In the filtered test, the a/f.txt and root.txt assertions should still succeed after both runs. If they fail, the second run is doing something the original ordering was hiding.